Some local variable names in the update manager are cryptic or reused for different things. In Add it is `ui`, which reads like a UI element, and the foreach loop over `invokes` uses the same name for a dictionary entry. The names should say what each variable holds, with behaviour left exactly as it is.

In Add, `ui` holds the UpdateItem component that gets added to the gameObject, created from the Invoke and stored in the `invokes` dictionary. In the clearing method, the same `ui` name is the loop variable over `invokes`. That loop variable is a key/value pair, so `ui.Value` is the UpdateItem and the pair itself is not. One short name covering two different types invites confusion. I'll call the component `updateItem` and the loop entry `entry`, since a foreach over a dictionary yields pairs. I'm keeping `var` in the loop and not spelling out the pair type, to stay close to how the code reads now.

This is a pure rename. Destroy still gets the value, the dictionary is still cleared afterwards, and invokesToUpdate is cleared first as before. The tutorial condition code is getting the same treatment, swapping numbered names like currentModule1 and mission2 for descriptive ones. No new test is needed. The existing behaviour of adding and clearing invokes should simply still compile and pass.